The glyph-naming table reader `GenerateNetwork` takes its stream as `activeUri` and its table length as `firstNames`. Neither name says what the argument is, and `firstNames` reads like a list of names when it is actually a byte count. Its doc comment repeats the misleading name. The sibling `GenerateNetwork`, which returns an `AssemblyService`, has the same two parameters under the same names. Both methods should name these parameters for what they are, and the doc comment should match, so readers and callers stop misreading them. Behaviour must stay exactly the same.

The method opens by saving the stream's `Position`. Only when `firstNames` is above the threshold from `LineTableEditorAttribute.AllocateDockingPane(1683636)` does it set `EditMemory`, by checking whether the position plus that value runs past the stream's `Length`. After that it reads the header fields in a fixed order through `ToolboxScope` helpers, threading `timerInitialized` by ref. It allocates `SaveOptions` with `sessionToken` entries and fills it in one of several branches. Each branch reads a count, caps it at `sessionToken`, and reads per-glyph values or length-prefixed ASCII names from the same stream.

Nothing in that logic is wrong. The problem is the two parameter names. `activeUri` is the stream every helper reads from, and `firstNames` is used only as a byte length compared against `Length`. A reader who trusts the names will expect a URI and a collection of names, and will misread the bounds check. The doc comment spells out "firstNames is the table length", which admits that the name needs explaining.

I'm renaming the stream to `input` and the length to `length`, and changing every use inside the body to match: the position capture, the truncation check, the nine header reads, and the `DisableDevice`, `PrintProject` and `ConnectToolbar` calls in the branches. Adding more comments would leave the names misleading at every call. Renaming the locals or fields would spread the change into the shape of `DriveCollection`, which this task doesn't need. I'm leaving `sessionToken` alone to keep the scope tight. Its role as the glyph count is already documented, and the comments in the branches refer to it by name.

The sibling `GenerateNetwork` that returns `AssemblyService` has the same two parameters with the same meaning. It reads a uint and then a ushort after the same kind of truncation check. I'll rename its parameters the same way, so the two readers read alike. Its `start` local and the `result` fields stay as they are.

A parameter rename leaves positional callers untouched, but any caller that passes `activeUri:` or `firstNames:` as a named argument will stop compiling. I need to search for those before settling, and also look for reflection or documentation that refers to these parameter names. The semantics must not move. The threshold comparison stays strict greater-than. The sum is still compared against the stream's `Length`. The header fields keep their read order, because the comment says that order must not change. The caps against `sessionToken` and the ASCII decoding of the first `num84` bytes of `toggleMemory` are untouched.

The behaviour should be identical, so tests should pin that down rather than anything new. For a table whose declared length is above the threshold and extends past the end of the stream, `EditMemory` should come out the same as before. When the length is at or below the threshold, the flag should not be computed at all. `SaveOptions` should always have exactly `sessionToken` entries, even when the stored glyph count is larger. The header fields should decode to the same values from a fixed byte sequence. A similar fixed-input check on the `AssemblyService` reader should cover its `nextNames` and `uriHeader`. If these already exist, passing them unchanged is the evidence I want.